When a B zone run finishes, only the first plate's output NG flags are picked up. The page allows output wells on two plates (192 wells), so an NG on a second-plate well, such as output 124, is lost. It then shows as PASS in the final report and in the monitor. All output wells on both plates should carry their NG flag.

When the run finishes, BZoneProcessMonitor reads NG_COUNT words from OUTPUT_RESULT (D5000 on) into isOutputRunNG. It reads the next NG_COUNT words into isSampleRunNG. The output array is therefore sized for one plate, and a second-plate well has no flag at all. The fix that follows from the code's own layout is to size isOutputRunNG at twice NG_COUNT. It is filled from the two blocks it already reads, since Modbus lets me read a block of 96 at a time. That makes the output flags cover D5000-D5191, the words the page zeroes. The second plate's flags are the same words the sample flags come from, so the sample array stays as it is. I should still check how the report indexes beyond 96.

This stub-PLC test gets a third NG at D5123, meaning output 124 on the second plate. It then asserts that isOutputRunNG has length 192 and that index 123 is true, while the existing checks on indexes 0, 1 and the sample flag keep holding. The cleanup zeroes D5123 afterwards so other tests see a clean memory.